The online I/O step in the UI test only checks that clicking the online I/O button opens an FmOnlineDebug window. It never checks that the window shows real data from the device. The I/O window should read the first module's inputs, a DI01T whose value is 0x00A5. The test should confirm that the window displays exactly those sixteen input bits in order. Without that check, a window that opens but shows zeros or stale values still passes, and a regression in reading inputs goes unnoticed.

The Seen helper starts a 200 ms timer and answers the topmost modal dialog. A file dialog gets the file and its open/save button is pressed. For any other form it records the type name, or the text if it is a message box, optionally clicks a named button once, and then answers with the given DialogResult. For FmOnlineDebug this means the window is recorded and closed almost as soon as it appears. The inputs arrive from the device asynchronously, so at that moment the tags may still hold no values. I cannot simply read the tags after Seen returns either, because by then the form is closed.

I need a way to hold off on answering a form until its content is ready. That gives me a place to look at the form while it is still open. I'll add an optional Func<Form, bool> ready parameter to Seen. If it returns false, the tick returns before recording or answering, and the timer tries again on the next tick. Callers that don't pass it keep the old behaviour. The file-dialog branch comes before this check, so file dialogs are unaffected.

In the test, the predicate reads m_ModuleTags through App.Get<IList> and maps each tag's "Value" string into a captured list. The form counts as ready once any value is "1". Because the predicate assigns the list on every call, the last snapshot is the one taken when the form was answered. That snapshot is what I assert on.

0x00A5 is binary 10100101. Least significant bit first, that gives 1,0,1,0,0,1,0,1, followed by eight zeros for the rest of the sixteen channels. Asserting the whole joined string pins down the bit order, the channel count and the values together. One risk remains: if the data never arrives, the predicate never returns true and the dialog is never answered. How that shows up depends on the surrounding timeout handling, which still needs a look.